Saving from the main window damages the data files. After adding a stage, grade or code record, the record count at the head of the file is written wider than the field it replaces, so the bytes after it are overwritten. Saving the people list writes a person who is both player and staff twice, drops anyone who is neither, and reorders players added after staff. Player club names also show the short name rather than the full one. Saving and reloading should return exactly what was loaded, in the same order, with full club names.

Three add routines for stage, grade and code records share one pattern. Each reads the current count from a known position, reopens the file for writing, seeks back to that position and writes count + 1. Because that expression is an int, BinaryWriter picks its four-byte overload. The count field is probably two bytes, since a short is what fits: the read side likely uses a 16-bit read. If so, the two extra bytes land on the start of the first record and corrupt it on the next load. The fix is to cast to short at each of the three writes so exactly two bytes go back. Changing the readers would not help, because existing files already use the narrow field. I should also check that no other routine in this file writes a count the same way.

The main save step passes ClubLoader.SaveChanges two lists that split people by role: ClubSummaries and ClubDetails. A person holding both roles appears in both and is written twice. A person with neither role is written nowhere. A player added during the session is appended to the player list and so ends up after every staff member, not where the file had them. The file should hold each person once in load order, and ClubRecords appears to be that single list. I will pass it as the first argument and an empty List<Player> as the second, so nothing is duplicated. I will add a short comment saying why. Rebuilding the file by merging the two split lists would mean guessing about order and overlap, which the single list avoids. I still need to check that SaveChanges just writes the two lists one after the other, so an empty second list does nothing odd.

Where a player's club is resolved through teamMatcher or altMatcher, ClubName is set from ShortName. The club editor and the lists compare against full names, so it should be Name. The Find call can still return null if no club matches. I am leaving that behaviour unchanged here, but it is worth noting.

Tests should drive the real UI: load a sample folder and add a record through each menu. Then save, reload from disk, and check that counts and the first record are intact. A person who is both player and staff should come back once. Someone with neither role should come back at all. Load order should hold after adding a player. Club names shown for players should be the full names.